The test classes that drive the forms against a real directory each carry a private copy of the same helpers: running the ldap-utils tools, creating and removing a throwaway OU, and reaching private fields and handlers by reflection. The copies have drifted. The picker tests' version ignores the tool's exit code, so a failed setup shows up later as a confusing test failure rather than at the point it happened. Each test class should share one set of these helpers, so that setup failures surface immediately and the classes behave the same way.

Today PickerTests builds its tag from "PickLab" plus eight hex digits and places its OU under new Config().RootOu. It creates the OU and its two users, A and B, in a single ldapmodify call. Its Ldap helper splits the tool name off the front of a combined string. It redirects stdout but never reads it, never looks at stderr, and never checks the exit code, so a failed add passes silently. Dispose runs ldapdelete -r through that same helper. The file also keeps its own Get and Click reflection helpers, which repeat what CreateRunTests and ChangeDeleteTests do, each slightly differently.

I'm moving all of this into shared static classes: Ldap, with Run, NewOu, DeleteOu, Values and NewPolicy, and Reflect, with Get, Set, Call and Click. The test files then import them with using static. That is better than promoting CreateRunTests' internal helpers, which other classes would have to reach through a test class. In PickerTests the OU comes from NewOu("Pick") and is removed with DeleteOu. NewOu builds the DN from the defaultNamingContext it reads off the root DSE, not from Config().RootOu, so the picker's OU moves there along with everyone else's. Run checks the exit code by default, so a failed user add now throws in the constructor. DeleteOu passes check false, so cleanup stays tolerant of an OU that is already gone.

The tag has to stay tied to the OU. Previously the OU name was the tag itself. Now I derive the tag from the RDN, taking the text between "OU=" and the first comma. That works because NewOu always returns "OU=" plus the prefix plus hex digits, then a comma. The users go in as a separate ldapmodify input, so the records need blank lines between them: each entry ends with a double newline. The sAMAccountName is tag plus a letter and grows a little, but it stays short.

With Get and Click gone, I need to check that the remaining picker code, including WhenShown and the tests themselves, still resolves them through Reflect with the same meaning. Reflect's Click invokes with a null sender and EventArgs.Empty, as before. The existing picker tests should still pass unchanged, and a broken bind or tool should now fail in the constructor with the tool's error text.